The bootstrapper picks out the host package during planning by comparing against a hard-coded "ChangeHost" string literal. That string can drift from the package identity that the rest of the planning logic relies on. The package's identity should be defined in one place so planning cannot silently stop matching.

In OnPlanPackageBegin, ShellBootstrapper forces the host package present or sets it to None, depending on ChangePlan.UsesHost(plannedMode). The package is matched on the literal "ChangeHost". The comment just below says to keep planning authority in one place, and ChangePlan already decides whether the host and the MSI are used. If the bundle's package id were renamed and this literal were not updated, the match would fail silently: the host package would fall back to default planning and would no longer follow the planned mode. Related changes do the same cleanup elsewhere, replacing duplicated literals such as ResNss, the product version, the update error text and the page numbers with one shared definition. So I'll compare against ChangePlan.PackageId, whose value must stay "ChangeHost".

The "CompilerMsi" literal on the next branch stays as it is for now. It could get the same treatment later. Any other code that refers to "ChangeHost" by string probably needs a look too. A test should confirm that ChangePlan.PackageId equals the id in the bundle definition. It should also check that, for each mode, the host package is planned ForcePresent exactly when UsesHost is true and None otherwise.